Voice commands that name workers misbehave. When a sentence has more than one incidences subject word, a later one can be missed, so the wrong words get compared. A worker whose name has similar parts can also be listed twice. Both should be reliable.

In the subject scan, when userSpeech[i] matches an entry of Subject_Incidences, userSpeech is cut to the words after index i, but i keeps counting. The next pass therefore reads index i+1 of the shorter array, which skips the first i+1 remaining words. A later subject word among them is never found, even though the comment says the last one decides. I will reset i to -1 after the slice so the loop's increment starts the scan at 0 on the new array. That keeps the existing loop instead of rewriting it as a search for the last match. Once a slice happens, only the words after it are scanned again. A test should use two subject words close together and expect only the words after the second one.

In the worker match, inside only stops later words. The foreach over workerPreSplit keeps running after a match, so one word scoring above 80 against two name parts adds workerModel twice. A break after setting inside ends the loop once a match is found. A test with a worker whose name has two near-identical parts should get one entry.